The file picker in the design-time URL editor gives bad paths. When no project folder is found it doesn't fall back to the current directory. Files in a sibling folder whose name merely begins with the project folder's name are treated as inside it. Declining the relative-path prompt returns "./" followed by an absolute path with backslashes. The editor should produce correct paths in all three cases.

The lookup that finds the project folder ends with String.Empty when nothing is found. The caller tests vsPath against null before falling back to Directory.GetCurrentDirectory(), so an empty string slips through and becomes the dialog's InitialDirectory and the base for the prefix test. Making the lookup return null lets the existing fallback work. Any other caller that expects an empty string still needs a look. The base path also has no trailing separator, so a file in a sibling folder whose name starts with the same text passes the "under this folder" check. Adding a trailing backslash when there isn't one makes the check respect folder boundaries, as the code already does for the folder compared further down.

In the branch where the user answers No, the result of fileName.Replace is thrown away because strings are immutable. That branch also glues "./" onto what is an absolute path. I will assign the result back and return the path with forward slashes and no "./" prefix. Tests should cover the fallback when no project path exists, a sibling folder with the same prefix being treated as outside, and the No answer returning a forward-slash absolute path.